Exports fail when a camera's name contains characters that are not allowed in file names, such as a slash, colon or question mark. The camera name is used to build the export file names, so such cameras cannot be exported. Exports should succeed for any camera name.

In the export path the code fetches the camera name with `m_proxy.GetCameraNameAsync(m_cameraId)` and uses it directly. The comment right after says the camera name becomes part of the file names for the raw export and the final output. A name like "Lobby 1/2" or "Door: North" then gives an invalid or unintended path under `m_exportDirectory`. This probably shows up as an exception from the file system calls, or as a file written into a subdirectory.

I'll sanitize the name once, right where it is fetched, so every file name built from `cameraName` gets the cleaned value. I'll replace each character in `Path.GetInvalidFileNameChars()` with an underscore instead of stripping it. Stripping could leave an empty string or merge distinct names. I use the file-name set rather than the invalid-path set because separators must go too. A null or empty name comes back unchanged, so behaviour for a missing name stays as it is. I still need to check how the later code handles that. A test should cover a name with a slash and a colon becoming underscores, a name that is already clean passing through unchanged, and the export file landing directly in the export directory.